In the path dialog's OK handler, the local variable that holds the expanded folder path is named strADPath, but the folder being checked is the logs folder. The misleading name makes the handler harder to read and maintain. It should be named for what it holds, and the dialog's behaviour should not change.

In bttnOK_Click, the handler takes txtPath.Text and replaces the %mydocuments% token, matching it in any case, with the My Documents folder. If that lookup throws, it falls back to the raw text. The result goes into strADPath, which is then passed to System.IO.Directory.Exists. The name suggests an Active Directory path, but the value is the folder the user typed for logs. The comments already say the expanded value is only used for the existence check, so the name is the only part that misleads. Renaming it to strLogsPath says what it holds.

This is a local rename only. It affects the declaration, the two assignments in the try and catch blocks, and the Directory.Exists call. Nothing outside the method refers to the local, so no other file needs to change. Behaviour stays exactly the same. The raw text is still what gets stored. An empty path still makes Exists return false, so the dialog stays open. No new test is needed, but existing checks on the OK path, both a valid folder and a missing one, should still pass.